In the DraftOutbox method that resolves a conflict by queuing a copy of the draft, the local variable names get in the way of reading it. "payload" holds a whole operation, not a payload, and "dirty" holds the operations that are kept. Rename them so the code says what it does, with behaviour left exactly as it is.

The method takes stateLock and looks up the operation with the given id that is in the "conflict" state. It picks the last operation queued for that draft, drops every operation of that draft, and appends a new pending operation under a fresh draft id before saving. The last operation is stored in a variable named payload, so the new record reads payload.Payload, which looks like a typo. The list that is kept is named dirty, which suggests modified or unsaved entries, when it simply holds the operations of other drafts. I'll rename them to latest and remaining. The existing comments already describe the behaviour correctly and can stay.

This is a pure rename, and the nearby work in other files is tidy-up too: one rename and the removal of two casts. The logic stays untouched, including the choice to copy the latest operation's payload rather than the conflicting one's, since the comment documents that. Existing tests for the copy path should pass unchanged.